Ticket printing in the queue-management control has two faults. A location name shorter than four characters makes the printed name text throw instead of printing. Each print also opens a print server and print queue and never releases them. Tickets should print for any location name, and printing should not leak printer resources.

Today AdjustnameText takes ticketModel.LocationName[..4] whenever the name is not empty. The existing comment already admits that a name shorter than four characters throws. I clamp the range to Math.Min(4, Length), so short names are used whole. Longer names still get their first four characters, and empty names still fall back to INSTITUTION_NAME. The "IXRIDEX" comparison keeps working on the cut text exactly as before. I am not changing what that check means. A test should cover names of length one, four and more than four, plus an empty name.

In the print path, a new PrintServer and PrintQueue are created inline and handed to the PrintDialog, and neither is ever disposed. Both are disposable. I create them as using locals before the dialog and assign the queue to printDialog.PrintQueue, so they are released when the method ends. Printing has to finish inside that scope. I still need to check that nothing keeps the dialog or its queue past the method's end.